The till test suite repeats the same reflection plumbing across many files. Every sale test types a part number into the scan box by hand, in three lines: it sets the text, presses T, and presses Return. Several test classes also keep their own private copy of a helper that raises an On... method, and the copies differ slightly. Scanning should be one readable call, and raising control events should go through a single shared Ui helper. That keeps the scan sequence and the reflection lookup the same everywhere, and it lets a change to either be made in one place.

In SaleTests, every test that scans a part writes the scanner sequence out in full. It sets Till.Form.scanBox.Text to the part, calls Ui.Key with Keys.T, then calls Ui.Key with Keys.Return. That happens about a dozen times, once inside a For Each loop over BOLT10 and NUT10. The T keystroke is odd, and nothing near it explains it. Because it is copied each time, a reader cannot tell whether any call site needs it for its own reason or whether it is simply part of how scanning works. To me it looks like the latter: every occurrence is identical apart from the part string.

I'll add a private shared Scan(part) to SaleTests with a doc comment saying it types a part number and presses Enter, as a scanner does. The body keeps the same three steps in the same order, T included, so the tests exercise exactly what they did before. I'm keeping it in SaleTests rather than moving it to Ui because only this class scans parts, as far as I can tell. Scan reads Till.Form directly instead of taking the form as a parameter. The callers already do Dim f = Till.Form, and there is only one till form in a run. Taking f as a parameter would add noise without adding flexibility.

The second problem is in the Ui module. Click, Key and Mouse each repeat the GetType().GetMethod(..., Instance Or NonPublic).Invoke followed by Application.DoEvents, and Ui.Raise does the same again. InvoiceTests, CustomerTests and ArchiveTests each define their own private Raise, and SetupData has a Leave that is Raise under another name. The copies are not identical. The InvoiceTests one passes the argument type to GetMethod, and the others don't. That matters: a control with overloaded On... methods makes the untyped lookup throw an AmbiguousMatchException. So the shared Ui.Raise should use the typed overload, passing {args.GetType()}. Then Click, Key and Mouse become thin calls to Raise. The private copies and SetupData.Leave go away, and their callers, such as ArchiveTests.Release, resolve to Ui.Raise.

One behavioural detail in Key needs care. Today it invokes OnKeyDown and OnKeyUp and then calls DoEvents once. Going through Raise, it pumps messages after each of the two calls. I don't expect that to matter, because a scan is already followed by more pumping. Still, a handler queued on key-down now runs before key-up rather than after it. The typed lookup also has an edge: args.GetType() must be assignable to the parameter type of the method. Passing a subclass such as MouseEventArgs where the method expects MouseEventArgs is fine, but passing a base args type to a method declared with a derived type would miss and come back Nothing. The existing call sites pass exact types, but that is worth keeping in mind.

Other users of Leave still need a look. Any test calling SetupData.Leave(x) should now call Raise(x, "OnLeave", EventArgs.Empty). I need to search the project for remaining references so nothing breaks at compile time. The same goes for imports of System.Reflection that become unused in the test classes.

This is purely a test refactor, so the check is that the existing suite passes unchanged. In particular, the sale tests should still see BOLT10 land in posItem0(0) with total0 at 1.1, stock should still adjust, and the invoice, customer and archive tests should still drive their controls through the shared Raise.